The edit-button hit-testing code in the property grid's edit control uses a placeholder-style local name, buttonBounds2, for the rectangle after the right-to-left mirroring. That name hides what the value is. I want the local renamed so it says it holds the transformed bounds, with behaviour left exactly as it is, so the RTL hit-test logic is easier to follow.

Two methods do the same thing. The mouse-down path and the mouse-move path each get the button rectangle from GetEditButtonRect. Each then passes it through ParentGrid.TransformRectIfRTL with the client width, and tests the mouse point against the result. The first uses it to set m_EditButtonPressed, the second to set m_MouseOverEditButton. In both, the mirrored rectangle sits in a local called buttonBounds2. Read next to buttonBounds, that name suggests a second copy of the same thing, not a value in another coordinate space. The existing comment about mirroring has to carry that meaning by itself.

I'll rename the local to transformedBounds in both places, and keep buttonBounds for the left-to-right rectangle. The name then separates the two spaces. It is a pure local rename: calls, arguments and the Contains checks stay the same, and no other members are touched. This matches the descriptive renames going on in related code, so I'm not restructuring anything, such as folding the two sites into a helper. Nothing observable changes, so no new test is needed. Existing checks on pressing and hovering the edit button in both LTR and RTL grids should still pass.